The test helper that acts on the next modal window only notices a window when the application goes idle. When a click opens the modal window, its loop runs inside the click's events and no idle is raised, so the callback never fires and the test hangs. It should catch such windows the same way the code-help picker already does.

Right now OnModal hooks Application.Idle. On each idle it walks Application.OpenForms and, at the first form that is Modal and Visible, it unhooks itself and runs the action. PickInNextHelp already gets around the idle problem: it starts a Timer with a 100 ms interval, polls OpenForms for a modal visible form, and then picks the grid row whose CODE cell matches and presses OK. Its comment explains why. A help opened by a click runs its loop inside the click's events, where no idle is raised. The same is true for any modal that OnModal is meant to catch, so the idle version can miss windows that come up from a click.

I'll move the timer polling into OnModal. It stops and disposes the timer before calling act, so a second tick can't fire while act is running its own modal handling. PickInNextHelp then becomes just a call to OnModal with the grid-picking lambda, which removes the duplicated polling. I'll move the explanation about the click loop onto OnModal's summary.

One edge case: the timer keeps ticking until some modal form appears, so a test that never opens one leaves the timer running. That was already true for PickInNextHelp. A useful test clicks a button that opens a modal dialog and checks that the OnModal action runs and closes the dialog.